The project does not compile. Several overlay dispatch tables map addresses to handler methods that nothing in the codebase defines. In this file, the chi dispatch table names CollectSubweapon_chi, EntityIntenseExplosion_chi, InitializeUnkEntity_chi, MakeExplosions_chi and three Salem Witch entities, and none of these exist. Other overlays and a few hook files have the same problem, and one partial class declares a field twice. I want the build to succeed again. The broken references should stay visible in the source so they can be restored later, and the README should list what was left out.

In the chi overlay, ChiDispatchTable is a dictionary literal that pairs numeric addresses with methods on SoTN_chi. Almost every entry points at a real method, but seven do not: CollectSubweapon_chi, EntityIntenseExplosion_chi, InitializeUnkEntity_chi, MakeExplosions_chi, EntitySalemWitchGlow_chi, EntitySalemWitchCurse_chi and EntitySalemWitchTriboltLaunch_chi. C# needs every method group in the initializer to resolve, so any one of these fails compilation for the whole assembly. The same thing is happening in rcen, te1, rbo4, rbo6, rbo7 and tt_004, in some widescreen hook wrappers that call missing _Impl methods, in a listener for CornerTextMarks.Combine, and in a duplicate WhatIsAtLoc field in Randomizer.

I could write stub methods for the missing symbols. I don't want to, because a stub would silently run when the game dispatches to that address, and it would look like a real implementation when it isn't. Deleting the entries would lose the address-to-name pairs, which are the useful part for whoever restores them. So I'll wrap each broken entry in its own #if false block. Each block gets a comment naming the symbol that is missing and pointing to the README. One block per entry, even when entries sit next to each other as the three Salem Witch ones do, keeps every exclusion separately greppable and lets each one be re-enabled on its own. The entries stay in address order.

At runtime, an address with no entry is now simply absent from the table. What happens when code calls one of these seven addresses depends on how the dispatcher handles a missing key, and that still needs a look. It was unreachable before anyway, because nothing built. The entries around the excluded ones, such as MakeEntityFromId_chi and EntitySalemWitchTriboltProjectile_chi, remain active and unchanged.

The README needs a list of every excluded symbol so the gaps are tracked. For verification, the solution should build cleanly. A test that resolves every remaining dispatch entry in each overlay table would show that no reference is still dangling. It would also fix the expected entry count so a later change doesn't drop an entry by accident.